Challenges can't be played today. Viewing a downloaded challenge's replay, accepting it, restarting it, deleting it, and finishing its round all fail as not implemented. The player should be able to watch the challenger's replay and then answer the challenge with the challenger's weapon on the same event. The answer goes to the server, and a results screen compares the two rounds.

The challenge record in StorageManager holds only UserName, the RangeResult and the PlaybackInstance. It has no challenge ID, no ucid for the player's server record, no ladder pack or ladder number, no event index and no weapon. Without those, the menu code cannot rebuild the round: it cannot set the active ladder and event, lend the challenger's weapon, or send an answer the server can match. Also, downloadedChallenge starts out null, so anything that reads it before a download would fail. I'll add those plain int fields to ChallengeData and initialise downloadedChallenge to an empty instance.

Keeping everything as ints keeps the class [Serializable] and lets ServerManager build records from it without special handling. Elsewhere, SetChallengeRange indexes GlobalControl.LADDERS and WEAPONS from these fields. The round-end handler copies them into the answer. A test should record a round, fetch it by ID, replay it with the lent weapon, answer it, and check that the results screen and the server answers come out right.